In the auth seeder's role normalization loop, the deconstructed value from the role seed is named `inv`, which says nothing about what it holds: the role's Arabic display name. Rename it so readers of the duplicate-merging logic can tell what is being passed along.

The loop over `roleSeed` deconstructs each entry into `name` and `inv`. The step's own comment says duplicates are merged by Arabic display or English alias, so the second element is probably the Arabic display string for the canonical role. It is passed straight into `NormalizeRoleAsync` along with `altNames`. The name `inv` is unclear and hides that meaning, which matters in code that decides which rows get merged into a keeper.

The fix is a pure rename to `arDisplay` at the deconstruction and at the `NormalizeRoleAsync` call. Behavior does not change: same arguments, same order, and the per-role sequential calls that clear the tracker stay as they are. I still need to check whether `inv` is used anywhere else in the loop body, such as in the alias lookup, and rename it there too so the code compiles. No new test is needed. Existing seeding tests should keep passing unchanged.